The screen fade calls in the transition module are empty. Starting a fade in or out, to black or to white, has no visible effect, and callers cannot tell whether a fade is running or has finished covering the screen. Scene changes therefore cut abruptly, and code that waits for a fade-out to finish before switching has nothing to wait on.

Fades should actually cover and uncover the whole screen, in black or white, over a duration counted in update calls. A setup step should take the screen size, and callers should be able to ask whether a fade is in progress, which direction it is going, and whether the screen is fully covered.

Right now `CLASS_MOD_TRANSITION` only does the iris transition. Its four fade entry points, `Mod_FadeStartFadeInBlack`, `Mod_FadeStartFadeOutBlack`, `Mod_FadeStartFadeInWhite` and `Mod_FadeStartFadeOutWhite`, have empty bodies. The private constructor does nothing. `Update` only calls the base. `Draw` also only calls `base.Update`, which is unclear, so I won't rely on it and will leave it in place. Nothing stores fade state and nothing draws a fade, so every call is a no-op.

I'll follow the pattern the iris code already uses: all state static, so only one fade exists at a time. A static `m_fadeCurrent` holds the one component instance, and a static sprite holds a black quad ("QuadNoir"). An init call builds that instance, and the constructor creates the sprite with z 0, camera off and no shader type, so it stays fixed on screen. The quad pivots on its centre, so I place it at half the width and height and scale it by the screen size over its frame size. That fits any resolution, not just the 1280x720 the iris assumes.

For the fade itself I keep a float cover from 0 (clear) to 255 (fully covered) and a signed step per `Update`. A fade in starts at 255 with a negative step, and a fade out starts at 0 with a positive step. Whether a fade is running, and in which direction, then comes straight from the sign of the step. "Faded out" means the step is zero and the cover is at 255.

For white I don't add a second texture. The white variants run the black setup and then switch the sprite to `SPR_SHADER.SHADER_WHITE`. The black variants reset the shader to `SHADER_NONE`, so a white fade doesn't leak into a later black one. `Draw` sets the sprite colour to white with the cover as its alpha, and queues it through `Ark_SprDisplayToZSort` only while the cover is above 0. That keeps it in the same ordering as every other sprite and avoids an extra pass when the screen is clear.

Edge cases:
- A duration of zero would divide by zero, so I use at least 1, and the fade completes in one call.
- `Update` adds the step. Once the cover reaches or passes 0 or 255, it clamps and zeroes the step, so fractional steps never overshoot and the state queries settle.
- Starting a new fade mid-fade jumps the cover to the new start value, which matches how the iris restarts.
- Calling any start function before init would touch a null sprite, so callers must init first.

Beyond this class, the game probably needs to call the init with the screen size, add `m_fadeCurrent` to its components so that `Update` and `Draw` run, and make sure the "QuadNoir" asset is in content. I still need to check where the game sets up the iris to see where this belongs.

A test should pin down the following:
- With a duration of N, a fade out reaches full cover after N updates and is then reported as faded out, with no fade in progress.
- A fade in reaches 0 in the same number of calls.
- Duration 0 finishes after one update.
- The direction queries match during each kind of fade.
- The white variants leave the white shader set, and a following black fade clears it.
- Nothing is queued for drawing while the cover is 0.